The tests read the texts of a grid column in several places, and each place repeats the same LINQ chain over the rows and cells. The private GridColumn helper only works for grid1 on the current page, so the report and dialog tests copy the chain inline. The column-reading logic should live in one place that any test can use on any grid, whatever form it is on.

Today GridColumn finds grid1 itself, casts its Rows to DataGridViewRow, takes Cells[column].Value.ToString() and returns an array. The report test repeats that chain twice, for columns 0 and 7, on a grid it found through program.Find on the Reportfrm page. The dialog loop repeats it again for column 0 before passing it to seen.AddRange. GridColumn is bound to one lookup and cannot serve these callers, which is why the copies exist. I'll put a public Column(DataGridView grid, int column) on the shared program helper, next to Rows and Focused. The caller finds the grid, and the helper only reads it. That lets every test file use it, not just this one. GridColumn stays as a thin wrapper, so its existing callers don't change.

The behaviour stays the same. Rows come top first, and a null cell Value still throws in ToString, as it did before. If the grid allows adding rows, the new-row placeholder would probably hit that too. The inline report assertions used to compare a lazy enumerable and now compare an array. Assert.Equal compares sequences either way, so the expected values don't change. The existing assertions for 345/12, 1234/1234 and the dialog's seen list are the tests that pin this down. They should pass without changes.